When a custom food has no icon file reference at all, the entry that displays it throws a null reference exception. This happens in the branch that handles a missing icon sprite. The entry should log the missing icon and fall back gracefully without crashing.

In CustomFoodEntry, the branch for a null MyFood.IconSprite logs an error and then decides whether to wait for the icon to load. Both steps dereference MyFood.Icon to read its Status. The comment says this branch is reached when no icon name is set. In that case MyFood.Icon is probably null, so building the log message already throws before the ServerOnly check is ever reached.

I'm keeping the fix local. The log message prints "None" when Icon is null, and the ServerOnly wait only runs when Icon exists. A null Icon then behaves like a non-ServerOnly status and goes down whatever path the code already takes for that. I still need to look at what that path does. A test should cover a food with neither an icon name nor a reference and confirm there is no exception. It should also confirm that a ServerOnly icon still waits to load and reassigns the sprite.